Several client play tests cover the same flow twice. Each starts its own client run, which probably makes the suite slower than it needs to be. One test places a structure only to check that its visual lands where it was clicked. A separate turret test already places a structure, but it fires the HUD's build click directly instead of a real mouse click. The overlap should go, and one placement test should cover both the real click path and the visual's position.

Today PlacingAStructureShowsItsVisual starts a fresh ClientRun, registers and plays, and presses the build button. It left-clicks through ClickAt at the ship position plus (0, 250) and confirms the placement for 300. It then waits for a Structure entity in the frame and asserts two things: that World.TryStructure finds its visual within 1 unit of the clicked spot, and that money fell by 300. The turret test in another file already places a structure at ship plus (0, 300) for 500 and waits for the money to drop, so the two tests overlap heavily. The turret test skips the mouse, though, because it calls Hud.BuildClick and steps frames by hand. That is why the visual check still needs its own test.

I'm folding the visual check into the turret test and deleting the standalone test. ClickAt is private to this class, so I'm making it internal so the turret test can click through Camera.main and the Mouse device the same way a player does. After the money drops, that test should wait for a Structure in Session.Frame and give the world view two frames. It should then assert that TryStructure returns that id at a position within 1 unit of ship plus (0, 300). Taking the first Structure in the frame assumes the turret is the only structure in that run, which probably holds for a fresh run but is worth a look. The money check the removed test made is already covered there by the wait for money minus 500.